Across the client service layer, many async methods await a call, put the result into a local variable, and return that variable on the next line. Sometimes they also reassign a parameter just to return it, or write a `?? null` that does nothing. These temporaries carry no meaning and make short methods longer and noisier to read, and some style analyzers flag them. I want each of these methods to return the awaited expression directly, with the same results, exceptions, side effects and call order as today. This is a readability cleanup, not a behaviour change.

In the invoice service, several methods end the same way: assign an awaited result, then return it. The pending-invoice lookup loads every invoice with its payments, details, delivery detail, points distribution and customer into memory. It then filters on `UserId` and `StatusId == InvoiceStatuses.Pending`, stores the match in `invoice`, and returns it. The create, copy and proforma paths all reassign the `invoice` parameter from `CreateInvoice(...)` and then return it. The refund path does the same with `PaymentDetail` and `RefundPaymentLine`. None of these locals is read again, so each pair collapses into a single `return await`.

I am keeping `return await` rather than returning the task itself. Every one of these sits inside a try/catch, and some of the sibling methods in other services hold a `using` DbContext. Dropping the await would let exceptions escape the catch and could dispose the context before the query runs. Keeping the await preserves both. I am also leaving the in-memory filtering of invoices alone, even though the comment points at its cost. Changing the query shape would change behaviour, and that belongs in a separate task. The same goes for the arguments passed to `CreateInvoice`, such as the `false` and `true` flags. They stay exactly as they are, and so do the mutations that come before the call, like clearing `InvoicePayments` and setting `StatusId`.

Other services get the same treatment: user shifts, sessions, currencies, company info, customers and reconciliation reports. In company info, `_CompanyInfo ?? null` is the same as the value itself, so a null result is still returned as null. The methods with an online branch keep both branches, and only the tail of each is simplified. A test should confirm that the pending lookup still returns null when there is no match, and that `CreateInvoice` results pass through unchanged. It should also check that the exceptions these methods raised before, such as "No amount to refund", still come out of them the same way.